Opening a saved document through the workspace should give the same result as the document that was saved. Today the round-trip test builds the view by hand and runs the after-open setup itself, so it can pass even if the workspace's own open path skips that setup. The test for the exercise count has the same gap: it sets the property directly and regenerates by hand, so it never checks what happens when a user edits the option in the grid. Both paths need real coverage. That includes checking that an out-of-range value typed into the grid is rejected.

The save/reopen test creates a `UDocumentView` with `OpeningSavedDocument = True`, calls `Open` and then `SetupAfterOpenFromFile` itself. It then compares exercises against the original document, which is still open. None of that goes through `FormWorkspace`'s open routine. That routine calls `view.Open(path, isTemplate)` and then only records the recent document, so a file opened from the UI probably never gets the after-open setup. The test hides this because it does the setup step on its own. I'll make the workspace call `SetupAfterOpenFromFile` once `Open` succeeds, before it adds the file to the recent list.

The test then has to use the real route. It saves, captures the exercises of the active set first, closes the active document through `Workspace`, and reopens with `Workspace.OpenDocument(path, False)`. The capture has to happen before closing, because the original is gone afterwards. I'll assert that `Workspace.ActiveDocument` carries the saved `FilePath`, so the test is clearly looking at the reopened view and not some leftover tab, and that its exercises equal the captured ones. The `Finally` still deletes the file. Since `Workspace` is shared state, the close and open have to leave it in a sensible state for the other tests, and that still needs a look.

For the option test, setting `NumberOfExercises` and calling `GenerateSet` only proves that generation honours the property. What matters is the path a user takes: the grid commits the value, runs its validation, and whatever hooks regenerate the set. The SmartPropertyGrid's `CommitValue` is non-public, so I'll reach it by reflection on `MyPropertyGrid1`. Driving the UI editors would be far more fragile. To find the row, I'll write a small recursive search that walks the sibling enumerator from `FirstProperty` and descends into `Children`, matching on `DisplayName`. That way category nesting doesn't matter. If the row is null, the test fails plainly, so a renamed label is easy to spot.

The test should pin down both outcomes. Committing 7 returns true and leaves the set with 7 items. Committing 100000 returns false and leaves `NumberOfExercises` at 7. The name `CommitValue` is tied to the grid library, so if the library changes that call will break, and the failure should be easy to trace.